The quick-start coordinate detection refers to the longitude content type by the misspelled `Longtitude`. Code that finds the longitude source column should use the correctly spelled `ColumnContentType.Longitude`. Detection must behave exactly as before: the same column terms apply, and latitude is unaffected.

When countries are initialized, the code finds `_sourceColCoordinateLong` by asking `Countries.GetColumnTerms` for `ColumnContentType.Longtitude` with the selected country code. That name is a misspelling. I want this call site to use `Longitude`. The enum should keep `Longtitude` and give `Longitude` the same value as an alias, rather than renaming it outright. A plain rename would break every caller that still uses the old spelling. With an alias, both names point to the same number, so the term lookup and the column match stay the same.

One edge case needs checking. If `GetColumnTerms` or anything it calls relies on the enum's name, for example through `ToString` or a name-keyed resource, an aliased value may resolve to either spelling. That lookup probably uses the value itself, but I still need to confirm it. The latitude line stays unchanged. A test should load a source with a typical longitude header for the selected country and confirm that the same column is found as before.